The jump-arc code in VehicleAnimation is hard to follow. The methods that compute the jump offset, the vertical jump speed and the nose pitch use locals named num, num2 through num5, y and b, and they write the degree-to-radian factor as a bare literal, 0.0174532924f. Anyone tuning landings or crashes has to trace every line to tell gravity from elapsed time, or height from forward distance. The wanted outcome is that the names say what each value means, with the car's behaviour exactly unchanged. The crash timing, landing clamp, disconnect rule and pitch must all stay as they are.

Three places in VehicleAnimation carry the jump physics. GetCurrentOffset computes the arc. It takes gravity from Speed.CurrentSpeedLevel.Gravity.y scaled by GravityMultiplier, and elapsed time since JumpStartTime, less PauseDuration when a pause started after the jump. From those it derives a forward distance, InitialJumpSpeed.z·cos(θ)·t, and a height, InitialJumpSpeed.y·sin(θ)·t − g·t²/2, plus JumpAdjustment. GetJumpSpeed returns the vertical speed of that arc. The rotation code turns that speed into a target pitch that is clamped to ±20 and smoothed with SmoothDamp. The logic is sound, but each quantity sits in a generic local: num, num2, num3, num4, num5, y, b. In GetCurrentOffset num means gravity. In GetJumpSpeed num means time. In the rotation code num means the target pitch. A reader cannot carry meaning from one method to the next.

I am changing names only. In GetCurrentOffset the locals become gravity, pauseTime, jumpTime, forward and height. The probe vector becomes probeOffset. In GetJumpSpeed, y becomes gravity and num becomes jumpTime, so the same names mean the same things in both methods. In the rotation code num becomes targetJumpRotation, which sits beside CurrentJumpRotation. I am also replacing the literal 0.0174532924f with Mathf.Deg2Rad. The comments already talk about degrees, so the named constant says the same thing more plainly.

I considered going further. GetCurrentOffset and GetJumpSpeed both compute gravity and pause-adjusted time, so I could pull that into a shared helper. I am not doing that here. The two methods handle the pause differently on the surface: one assigns PauseDuration to a separate variable, the other subtracts it in place. Folding them together would be easy to get slightly wrong. A pure rename is something a reviewer can check line by line for identical behaviour. The comments can stay as they are, because they describe the maths rather than the variable names.

The one spot that could change numbers is the constant. Mathf.Deg2Rad in Unity should be the same single-precision value as the literal, so the sines and cosines should not shift. It is still worth a quick check. Everything else is renaming a local within its own method. Each name is used consistently, so the conditions stay exactly as written. Those are the height check against Settings.MinimumThreshhold with the single-fire CrashEventFired guard, the clamp to −HoverHeight when ground is present and the car is connected, and the disconnect when there is no ground and height is below −HoverHeight. The returned vector is still height plus LaneChangeHeightAdjustment, with forward as z. The odd spelling MinimumThreshhold belongs to Settings, not to this method, so I leave it alone.

Nothing outside the file should need to change, because every renamed identifier is a local. No field, event or public signature is touched. I still need to make sure none of the new names shadows a member of the class or of FoxBase; gravity, height and forward are common enough words to check.

A test should show that behaviour is identical rather than that the code is tidier. For fixed inputs, it should check that GetCurrentOffset returns the same vector as before. Those inputs are gravity, multiplier, jump start, pause start and duration, initial speed and angle, and adjustment. The test should cover cases with ground present and absent, and cases above and below the hover floor. It should also confirm that GetJumpSpeed gives the same value at several times, including after a pause. It should confirm the pitch target still clamps at ±20 and goes to 0 when descending below ArcFlatteningHeight. Finally, a one-line assertion that Mathf.Deg2Rad equals 0.0174532924f would settle the constant.